When a COMP element whose stored scale factors SX, SY or SZ are zero or unset gets resized, it comes out with zero scale on those axes and collapses to nothing. An unset scale should count as 1, so resizing multiplies by the new factor as intended.

In the resize path, a COMP element gets its new scale by multiplying the old one per axis: s1.SX = s0.SX * sx, and likewise for SY and SZ. A component that has never been scaled probably carries 0 (the default) rather than 1. Multiplying 0 by any factor leaves it at 0, so the result has zero extent on that axis, and no later resize can bring it back. I treat any non-positive stored value as identity (1) before multiplying. I do it per axis, so one unset axis does not disturb the others.

Negative values also fall to 1 under the `<= 0` test. That seems reasonable unless mirroring is stored as a negative scale, which still needs a check elsewhere. Other element kinds and the handling of H and Off stay as they are. A test should resize a COMP with SX, SY and SZ at 0 by (2, 3, 4) and expect (2, 3, 4). It should also check that a COMP with existing positive scales still multiplies as before.